Several small helpers in the plotting and report code assign a value to a temporary only to return it or copy it on the next line. Examples are the ASTM/TR33 report check, the time-to-string formatter, the pressure maximum in the plot setup, the X-coordinate mapping and the range-height calculation. This adds noise, leaves leftover variables such as an unused return holder, and makes the code harder to read and review. I want these helpers written directly, with the same results for every input: the same strings, the same integer coordinates and the same plot scale.

Right now several helpers here take a detour before they return. IsASTMorTR33report stores the two-way comparison of FusionTypeAndSpecCode in bProcData and then returns it. TimeCntToHrMnSecSub builds the "h:mm:ss" text in a declared buffer before returning it. TimeToXcoord copies i into iReturn and then casts that. GetRangeRectHeight stores PressureInPSI * rectPlot.Height / m_npsiMax in rectH. In GetPlotParameters, the pressure maximum goes through a local tmp. None of these temporaries is read anywhere else, so they are only clutter.

My plan is to return the expressions directly and drop the dead locals. I am deliberately leaving the rest alone. The clamping of sec, the zero guard when m_nTimeMax equals m_nTimeMin, the long arithmetic in TimeToXcoord, and the extra temp1 copy in GetPlotParameters all stay as they are. This is a readability pass, not a rework of the plotting logic, and each step should be obviously equivalent on its own.

The one spot that needs care is m_nPressMax. At present the code casts m_npsiMax to double before dividing by m_dPressFact. If I drop that cast, I am relying on m_dPressFact already being floating-point. It is assigned 145 in one branch and is named like a double, so that is probably true. I will confirm the declaration before I remove the cast, because if it were an integer the scale would silently change to integer division. Order of evaluation is not a concern anywhere here, since every inlined expression is free of side effects. In GetRangeRectHeight I keep the same operand order, multiplying before dividing, so the integer truncation is unchanged.

The same tidy-up is going into sibling files: the pressure-unit formatters, the image helpers, the vault inquiry, the pipe-size switch and the lat/long formatter. In the unit formatters, the divisions by 14.5 and 14.2 stay floating-point because of the literals. The MPa branch divides by the integer literal 145, so I need to check the type of PSItoConvert there as well, to be sure its output does not change. For tests, I would pin down outputs at boundaries. TimeCntToHrMnSecSub should be checked at zero and around whole minutes and hours. TimeToXcoord should be checked at m_nTimeMin, at m_nTimeMax, and with equal min and max. GetRangeRectHeight should be checked at zero and at m_npsiMax. The pressure scale should be checked for each unit factor. IsASTMorTR33report should return true for both listed spec codes and false for other codes.